The attachments control has several problems. When it is set to ReadOnly, the Upload and Compress toolbar buttons stay enabled, and a comment-update postback is still applied, even for a file id that is not in the control's folder. Compressing a selection with two files of the same name produces an archive in which one file replaces the other. After the zip download, the page keeps writing into the response. Read-only should mean read-only, comment edits should only touch this folder's files, and downloads should contain every selected file and nothing else.

In OnPreRender the Upload button is enabled only by the MaxFileCount check, and Compress only when at least one row is selected. ReadOnly plays no part in either, so I am putting `!ReadOnly &&` in front of both conditions. Disabling buttons only changes the UI, though. The comment handler parses an id and a comment out of the event argument and goes straight into its try block. It never checks ReadOnly, and it never checks that the Guid belongs to a file in Folder. Right after parsing, I return early when ReadOnly is set or when `storageService.ListFiles(Folder, null)`, wrapped in DatabaseFileCollection, has no entry with that FileGuid. Listing the whole folder costs more than a single lookup, but it is the simplest way to tie the id to this control's folder.

In the compress path every selected file is written to `companyDirectory + file.Name`, and its name goes into removeFiles. When two attachments share a name, File.Create overwrites the first copy, so the archive ends up one file short. Before writing, I check whether removeFiles already holds the name, ignoring case because Windows paths compare that way. If it does, I prefix the id and an underscore, and I use that one name both on disk and in removeFiles so the later cleanup still matches.

After the zip is streamed and the temp directory is deleted, nothing stops the normal page render, so the page's HTML probably ends up after the archive bytes. Calling response.End() there stops that. It throws ThreadAbortException, so I still need to check that no surrounding catch swallows it or reports it as an error.

Tests should cover:
- Both buttons are disabled when ReadOnly is set.
- A comment postback is ignored when ReadOnly is set, and also for a Guid from another folder.
- Two same-named files both appear in the zip under distinct names.
- The downloaded stream contains only the archive.